The UI test suites each define their own copies of the same helpers under different names: reading the saves back from the files, counting rewarded videos shown, and entering the main menu as a returning player. Tests should use one shared name for each helper, so the suites stay consistent and a fix lands in one place. Theory cases that repeat coverage should go, so the suites run shorter.

Right now the shop tests read the video count through `VideosShown`, which `MenuTest` defines as the sum of the Google and Audience Network rewarded-video counters. `LevelTest` has the same sum as `Videos`. Both bases define an identical `Saved()`, while the player-step suites call `FreshLoad()` and `ToMainReturning()` for the same jobs. I'll keep one of each helper in a shared place all suites can reach, probably the common base (that still needs a look). The names will be `Menu`, `Saved` and `Videos`. In this file that means the ad-purchase check counts through `Videos` instead of `VideosShown`. The logic stays the same: take the count, click the ads button, and expect exactly one more video.

I'll also trim theory rows that only repeat another row's path. In the shop, the role 1004 "level 3 not passed" case takes the same branch as the level-1 case. The 2001 grey-at-max case probably adds nothing beyond the 2002 and 2004 rows. The remaining rows still cover owned, not passed, and chip counts, plus the all-grey and money-only grey cases. The other suites get the same kind of trim. After the rename, every suite has to compile against the shared helpers, with no copies left behind.